The workflow engine code is full of casts that add nothing. Flags such as `sendEmail`, `allowRollback`, `UseSameConnection`, `WebCallMode`, `OrgOwner`, `OrgChildren`, `FormOrgOwner` and `FormOrgChildren` are each wrapped in a nullable-bool cast before being compared with `true`. The same kind of redundant casting turns up in other parts of the project. It clutters conditions that are already long and makes readers wonder whether a real conversion is happening. The code should read plainly, with every existing result unchanged: message data, email sending, adapter queuing and user lookups by organization.

Right now a lot of conditions in this entity-model code look like `((bool?)people.OrgOwner) == true`. The same pattern appears for `sendEmail`, `tsk.UseSameConnection` and `tsk.WebCallMode`, and for `people.OrgChildren`, `people.FormOrgOwner` and `people.FormOrgChildren`. It also appears inside the `ExtendData` format call, where `allowRollback` picks between "1" and "0". Each cast wraps a value that is, as far as I can tell, already a `bool?` or a `bool`. So the cast does no conversion. It only adds parentheses and suggests a type question that isn't real. The adapter condition is the worst case. It mixes `useSameConnection.GetValueOrDefault()`, `HasValue`, string checks and the cast-wrapped `WebCallMode`, and the extra noise makes it hard to check at a glance.

The reason to touch this is readability, not behavior. When `x` is `bool?`, the expressions `(bool?)x == true` and `x == true` are the same lifted comparison. Both give true only when `x` has the value true, and both treat null as not true. When `x` is a plain `bool`, `x == true` compiles and gives the same result as before. So every branch keeps its meaning. `OrgOwner` still wins over `OrgChildren`, and `FormOrgOwner` still wins over `FormOrgChildren`. The SQL still runs at once only when `UseSameConnection` is true. Email and SMS still go out only when `sendEmail` is true.

I'm keeping the `== true` comparison rather than shortening it further to `x.GetValueOrDefault()` or a bare `if (x)`. A bare `if` would not compile for `bool?`. `GetValueOrDefault()` would be a new style for these conditions, while the nearby `useSameConnection` check already uses it alongside `HasValue`. Writing `== true` keeps null handling obvious and stays close to what each line said before. I'm also leaving the nearby `useSameConnection` logic as it is, because that is not a redundant cast.

The one edge case that could bite is a field that is actually typed as `object` or something other than a bool. In that case the cast would be doing real work, and removing it would either fail to compile or turn into a reference comparison. So before I drop each cast I need to confirm the declared types of these properties and locals in the entity model. `tsk.WebCallMode` and the `people` flags need the closest look, since their declarations live elsewhere. The null case also needs care. Any flag that is null in the database must still count as false, and the lifted `== true` guarantees that.

The same cleanup runs through other parts of the project. There is the `(int)operation` on `Sys_UserLog.Operation`, the `(int)l.State` in the offline-state query, `io.Value as string` in the define client, the `(string)` casts on column and row names, and `objContext as Entities` in the employee import. Each of those probably depends on the types already matching. For example, `Operation` would need to have the type of `operation`, `io.Value` would need to already be a string, and `objContext` would need to already be typed as `Entities`. I'd check each one compiles cleanly rather than assume it. The `State` comparison sits inside a LINQ-to-Entities query, so I'd also confirm the translated filter stays the same.

A test should pin down the three-way outcome for each flag: true, false and null. `ExtendData` should carry "1" only when `allowRollback` is true. Mail should be sent only when `sendEmail` is true. The adapter should be queued under the same mix of connection, SQL, mapping and web-call settings as before. Organization user lookups should pick owners only, all users, or all users plus children exactly as they do today.